The user-interface file in MyMicroBalance.UserInterface imports several namespaces it probably no longer uses, such as MyMicroBalance.Functions.Diagram, SOLVARA.DiagrammTypes and the save-dialog namespace. Any that no assembly provides stop the build. The file should compile against what the project really offers.

Right now the file opens with a long list of using directives. Alongside the ones it needs, it pulls in SOLVARA.DiagrammTypes, SOLVARA.Interactive, SOLVARA.Languages.OnlineLanguageAccess, SOLVARA.Diagrams.Datapoints, SOLVARA.SaveAndLoad.SaveDialogForm, MyMicroBalance.Functions.Diagram, MyMicroBalance.Function.Calculation and MyMicroBalance.ComboBoxEntities. The diagram classes live in MyMicroBalance.Function.Diagram, singular, as CategoriesByDayDiagram and CategoriesByCategoryDiagram show. So the plural namespace probably names nothing, and a using for a missing namespace is a compile error, not just clutter. The others still need a look to see whether anything declares them.

I will drop those imports rather than stub out empty namespaces just to satisfy them. Stubs would hide the fact that nothing here uses them. Before removing each one, I have to check that no type in the file resolves through it, or the error just moves to a usage. I keep System.Linq, SOLVARA.Diagrams, SOLVARA.Languages, Infragistics.Win.UltraWinChart, Localisation and System.Threading. The check that matters is a clean build, with the test project building alongside it.